In the range, when the aim ray marks a nearer target and then moves on to a target behind it, the mark follows to the new target. If the first target then ends, the slowdown drops anyway. Only the end of the target that is currently marked should drop the mark.

The slowed time (a timeScale of 0.25) is tied to the target the ray has marked. The existing test covers a mark that holds past the marking distance until the grace distance. It does not cover the mark moving from one target to another. The fault is probably in the handler that drops the mark when a target ends. It seems to react to any target it once marked, or to any ending target, and not only to the current one. So a target that was marked and then passed over still restores timeScale to 1 when it finishes. The fix I want is for that path to compare the ending target with the currently marked one and ignore the rest. That is cleaner than unmarking a target at the moment the ray leaves it, because the mark has to survive the grace distance anyway.

The test should set up a nearer target just off the line, slightly right at distance 10, and another one straight ahead behind it. It then runs one frame so the mark passes to the rear target, and forces a miss on the first one. Time must stay at 0.25. I'll add this as a second scenario inside the existing mark test and rename that test to describe both behaviours, since they share the same setup helpers.